UI click sounds are played by passing a bare number to BriraTroHelper's PlaySound, for example in experienceCon's button handlers and across the other UI controllers. Nobody can tell which sound "1" means, and it is easy to get wrong. Calls should name the intended button sound instead, with no change to what plays.

Today experienceCon calls BriraTroHelper.instance.PlaySound(1) in two places. One is the handler that finds propertyParentCon and calls openCharbackButton on it. The other is attackTypeSet, which then looks up the cq_info_city table. The same literal 1 appears in button and close handlers all over the UI: friendCon, duihuancon, ZuDui, artOfWarcon, guild screens and more. The 1 is a magic index into the sound list. I switch every such call to audioIndex.Anniu, the named button sound, so the intent reads at the call site and a reordered sound list shows up in one place.

I keep the calls where they are and leave the surrounding logic alone, so only the argument changes. I still need to check two things: that PlaySound has an overload or signature that accepts audioIndex, and that Anniu really maps to the same clip as 1 did. Otherwise the sound a player hears would change. Any remaining PlaySound(1) calls in files I haven't converted yet also need a search. The test worth keeping is a check that these buttons still play the same sound as before.